The scripted test host lets a tap reach a handler even when the button that calls it is greyed out. Tests can buy cards beyond the gold, open a chest without enough gems or upgrade a card with too few copies, and none of that can happen in the real game. The profile portraits also stay in the host's scene dump after the profile screen is hidden, because they do not sit under its panel. Taps on greyed controls should be refused as they are in Unity. Hiding the profile screen should hide its portraits too.

This file builds the fake scene that the tests tap through. The shop's BuyCardPanel and ShopChestPanel and the GainCardDescription are created here, but none of their buttons is wired to a handler. The tap helper is about to refuse a handler when every button calling it is not interactable. It finds those buttons by looking at each button's onClick targets. A button with no listener calls nothing, so the check would never see it, and the tap would still go through. I need to wire upgradeButton to UpgradeTapped, buy1Button and buy100Button to BuyTapped_1 and BuyTapped_100, and openNowButton to OpenNowTapped. I still need to confirm that the engine reports listeners added with AddListener through GetPersistentEventCount. The helper relies on that.

For the profile screen, portraitGrid is never placed under profile.panel. So the portraits stay visible after the panel is hidden, and Host.Show() still lists them. Moving the grid under the panel fixes that, but it creates a problem. The panel is deactivated right away while the scene is built. ProfileScreen probably collects its portraits in Start from active objects only, so it would find none. Deactivating the panel after ActivateRoots would likely still be too early, because Start runs later. So I will put a small component on the panel that deactivates it in its own Start. This depends on the engine running Starts in hierarchy order, so that ProfileScreen's Start comes first. I should check that order holds.

The tests should pin down the following. Buying 100 with 30 gold throws, and so does a second single buy once the gold runs short; the gold ends at 10 with exactly one more copy. Opening a crystal chest the player cannot afford throws and leaves the gems at 100. Upgrading a card with too few copies throws and leaves the level, the gold and the upgrade screen unchanged. After ProfileScreen.Hide, no "Portrait" appears in Host.Show(), and the chosen portrait index still survives a restart.